The Equals override for this command type is not symmetric. A null DataFileName or TargetLocation on the receiving instance matches any value on the other instance, so x.Equals(y) and y.Equals(x) can disagree. A null should match only a null, so equality behaves consistently, for example in collections and lookups.

Right now Equals always compares Command. It compares DataFileName and TargetLocation only when this instance's value is non-null. If this side has null and the other side has a value, the field is skipped and still counts as a match. If the sides are swapped, the same pair compares as unequal. That asymmetry is the bug. I want to keep the existing shape, a guarded comparison per field, and widen the guard so the field is compared when either side is non-null. Then null matches null, and null never matches a value. I could drop the guard entirely, since == on two nulls is already true for strings and references. Keeping the guard mirrors the sibling types that get the same fix, which makes the intent easier to read.

TargetLocation is still compared by reference because TargetAssembly defines no == or Equals. The doc comment needs updating to describe the new rule. GetHashCode probably needs a look to make sure it stays consistent with the new semantics. A test should check both orderings: null against a value must be unequal in each direction, null against null must be equal, and equal values must still be equal.